The protection-switching code in PcHostGui no longer builds against the current host message library and the Templates types. Several names it relies on have been renamed or reorganised: tagged label types, holdover flags, the EPON port protection-switching flags, the alarm id type, and the parallel helper. Some names are now ambiguous between namespaces. The code needs to build again against these definitions and behave exactly as before. That covers loss-of-signal detection for alarm 163 on EPON OLT ports, re-ranging enabled by default, and the per-type protection flags sent to the active and standby OLTs.

Today this class uses names that the updated libraries no longer provide. The autonomous-message filter checks for `TaggedLabelType.EponMac`. The constructor defaults `HoldoverFlags` to `ReRangingEnabled`, and `IsReRangingEnabled` compares the masked value against `HoldoverFlags.Disabled`. The protection-switching setup builds flags from `InputSwitchingEnabledForNonActive`, `OutputSwitchingEnabled` and `InputSwitchingEnabledForActive`. `WaitForLinkRegistration` calls `.Parallel(...)` as an extension on the collection of state managers. None of this compiles any more. The other files in this project are being moved to the same renamed label types, statistic groups and layer-3 modes, so this file has to follow.

I don't want to add compatibility aliases or shim enums that bring back the old names. That would hide the mismatch and leave two vocabularies in the code. Mapping each old use to the equivalent current member keeps one set of names. For the label, the comment says the filter should only accept alarm 163 on the EPON MAC entity of an EPON OLT port, and the current label type for that entity is `OltPort`. The `PortType.Eponlt` check stays as it is, so a label for some other port type still won't match. The holdover default becomes `ReRangeEnable`, and the "nothing set" value is now `None`. `IsReRangingEnabled` keeps its meaning: it is true whenever the re-range bit is set, whatever the other holdover bits are.

The protection flags need the most care. For Type A with the GPIO state high, and for the extra bit OR'd onto the active session's flags, I use `PSStateWorkingGpioHigh`. Type B maps to `ProtectionTypeB` and Type C maps to `ProtectionTypeC`. I'm choosing these by meaning, but I still need to check that the new members carry the same bit values the OLT expects. If they differ, the names will compile and the wire value will quietly change. The standby session still gets the plain flags, and the active session still gets the extra bit on top.

A few smaller fixes follow from the type changes. `alarm.Alarm.AlarmId` probably isn't an integer type any more, so I cast it to `int` before comparing it with 163 rather than invent an enum member for that number. The extension form of `Parallel` isn't available, so I call the static `ParallelPattern.Parallel` with the state managers and the same lambda. `OltGpioPurpose` now probably resolves to more than one type through the usings, so a using alias pins it to `PcHostGui.Templates.OltGpioPurpose`. I'll look at how it's used in this file to be sure that is the intended one.

There are edge cases in the LOS filter. An alarm with id 163 on an `OnuPort` or `Onu` label must still return null. So must an `OltPort` label whose port type isn't `Eponlt`, and any other alarm id on a valid label. The `AlarmState` and `PortNumber` passed into `LosAlarmInfo` don't change. The comment above the filter still talks about the EPON MAC entity, which is fine as a description, though it no longer echoes the enum name.

A test should cover four things. First, the LOS filter returns a `LosAlarmInfo` only for alarm 163 on an `OltPort` label with `PortType.Eponlt`, and null in every other case. Second, a freshly constructed instance reports `IsReRangingEnabled` as true. Third, clearing the holdover flags to `None` makes it false. Fourth, for each protection type, the flags sent to the standby and active OLTs are the expected bit patterns, with the active side always carrying `PSStateWorkingGpioHigh`.